The Db2 data source item tests seed their tables by passing each row as a raw SQL fragment, such as "'Smith', 10", and those fragments are pasted straight into an INSERT statement. Callers have to hand-quote strings and write NULL as literal SQL text. That is error-prone, puts SQL syntax inside test data, and would break on any name containing a quote. I want tests to give the seed rows as plain typed values, with strings, integers and Nothing for null, and have them inserted as real parameter values. The expected row contents should stay the same.

Right now NewTable takes a ParamArray of strings. For each string it builds an INSERT statement by concatenation, putting the string into the VALUES list ahead of the fixed version of 1. So every test that seeds data writes its rows as small SQL snippets. Examples are "'Jones', 20" for job1, "'B', NULL" in the concurrency test for job5, and "'A', NULL" for job6. Each test's data is tangled up with quoting rules. A value like O'Brien would fail, and the null cases depend on the literal word NULL instead of a real null.

I'll pass the values through ODBC parameters instead. The shared Scalar helper becomes able to take parameter values, and it maps Nothing to DBNull. NewTable then takes a flat ParamArray of Object and walks it two at a time as name, score pairs, binding each pair to positional "?" placeholders. I'm choosing a flat list over an array per row or a tuple because it keeps the call sites short. "Smith", 10, "Jones", 20 reads almost like the old strings. The DDL string with the table name stays concatenated, since identifiers can't be parameters, and the table names here are fixed test constants.

In this test file every NewTable call has to be rewritten in the new shape. The callers are the job1, job2, job4, job5, job6 and conflict tables, with quotes dropped from the names, numbers passed as integers, and NULL replaced by Nothing. Row order has to stay the same, because the serial ids that the assertions check, like "2,5" for Jones, depend on insertion order. An edge case is an odd-length argument list. Indexing i + 1 would then run past the end, so every call must supply complete pairs. All the calls here do. Nothing must reach the driver as a null value, which is why the helper turns it into DBNull rather than passing Nothing through. Other files that call NewTable or Scalar probably also need checking against the new signatures, though plain Scalar calls with no extra values keep working.

The existing assertions should keep passing unchanged. The ordering and filtering test still sees ids 2 and 5 for the Jones rows, and 3, 4 and 5 for scores above 20. The concurrency and delete tests still see a null score, in the middle row for job5 and the first row for job6, which checks that Nothing really lands as SQL NULL. That null is what matters for the OptimisticAllFields comparisons.